Local variables in the session-handling code of the Users.Logging namespace use a leading underscore, for example `_session` in `ReadSessionOwnerAccountID`. That prefix usually marks class fields, such as `_MicroCore`. Locals should drop it, so that readers can tell locals from members at a glance and naming is consistent across the namespace.

`ReadSessionOwnerAccountID` declares a local `SessionAttributes _session`. It looks up the session in `_MicroCore.CacheMod` first. Otherwise it passes the local by ref to `ReadSession`, and on `FINISHED` it hands the local to `GetSessionOwnerAccountID`. The underscore makes the local look like a member, right beside the real field `_MicroCore`. `UserLogoutRequest` has the same problem with `_logRequest`. I'm renaming to `session` and `logRequest`. Removing the prefix from `_MicroCore` instead would touch far more code, and the underscore belongs on fields anyway.

This is a rename only, so behaviour must stay identical. I need to update every use inside each method, including the `ref` argument and the later call. I also need to check that no field or parameter named `session` or `logRequest` already exists in these classes, since it would be shadowed. No new test is needed. The existing session-read and logout tests should pass unchanged, and the project should still compile.